The database creation makes gw_nota_produto.indescala a checkbox column, but gw_produto.indescala is text, and the code writes and compares it as text. The note-product column should also be created as a varchar, so the value is kept as written instead of being squeezed into a one-wide checkbox.

Today cls_database builds gw_nota_produto.indescala through CriaQueryProcedure with TipoCampoTabela.checkbox and size 1. The matching gw_produto.indescala already sits in the test's list of columns that must come out as varchar. The text that the product column carries probably gets copied onto note lines, so a checkbox column there can truncate or coerce it. The fix is to declare it TipoCampoTabela.VARCHAR, 100, with extra "" and True arguments, which the grupo_ipi text column does not take. I am not adding a cast at the read or write sites, because the schema is the root cause.

Existing databases already hold a checkbox column. Whether CriaQueryProcedure's procedure alters an existing column's type, and whether the True flag covers that, still needs a look. The test in CriaBancoDadosTests should add "gw_nota_produto.indescala" to the loop that asserts each listed column in BancoGerado starts with "varchar".